The DatabaseBackup component files have built up a long tail of using directives that nothing in them references any more. Examples are converters, generic extensions, logging, file providers and the USN service namespaces. The clutter makes it hard to see what each file really depends on. It also ties the component project to namespaces it no longer needs, such as the USN backup pieces. The build and behaviour must not change.

This component file in Sytetor.Backup.Desktop.DatabaseBackup.Component imports many namespaces. The list includes the Converter, Dto.Domains.Interface and Exceptions namespaces and the Generic.* arguments, collections, extensions, Json and threading namespaces. It also includes Logging, Providers.File and WindowsAPI.USN.Service. The code I can read needs only Autofac, the Base encapsulation and repository namespaces, the ApiClients namespace, the DatabaseBackup context, the DataAccess model, the FolderBackup and TaskScheduling services, and System, System.Collections.Generic and System.Linq.Expressions. My plan is to keep those and drop the rest. I am not adding global usings or moving anything around, because the goal is a smaller and more honest dependency surface, not restructuring. I will do the same cleanup in the sibling component and service files, including TaskManagerBase, where the USNBackup and Process usings look dead. TaskManagerBase also declares an _lifetimeScope field and an _folderBackupService field, and they probably have no readers in that part of the class. Before I delete them I need to check the other partial parts.

Extension methods are a hazard here. A namespace that looks unused can still supply an extension method or a type that only an overload uses, so I will rely on the compiler to tell me, not on reading. Removing imports can also expose a name clash. In DbManagerBase, the DataAccess.Model namespace has a File type that clashes with System.IO's File. That file needs an explicit alias to pick the model File. The test is a clean build with no new warnings, and the existing test suite should pass unchanged.